The card-death code spawns sounds and effects (the death sound, the Burn1/Burn2 burns, and for bosses DestroySound3 and ExploBoss) by storing each spawned object in a local variable such as deathSound, instan1, instan2 or instan3, with an "as GameObject" cast. None of these variables is ever read. The editor flags them as unused, which clutters the warning list and hides real problems. The same pattern appears in the other card and strike scripts. I want this noise gone, with no change to what is spawned, where it appears or when.

In the coroutine that handles a card's death in CardStats2, every effect is spawned through Instantiate on a prefab fetched with Resources.Load. The result is cast with "as GameObject" and stored in a local. A destroyed card always gets a RandomDeathSound object, which is not parented and so outlives the card. A "Player" card gets Explos/Burn1 and an "Enemy" card gets Explos/Burn2, each 200 units above the card via korektus and Upper. The boss branches do the same with DestroySound3, a side-specific burn and Explos/ExploBoss. Nothing ever reads deathSound, instan1, instan2 or instan3. The spawned objects manage themselves and the coroutine ends by destroying the card.

The problem is the dead locals, not the spawning. Each one is an unused variable that the tooling reports. Inside a single tag branch the repeated names instan1, instan2 and instan3 also make it look as if these objects are used later, when they are not. The casts add nothing either, because the value is thrown away.

I plan to call Instantiate as a plain statement and drop both the variable and the cast. I'll keep the Resources.Load path, the position Upper and the rotation Rotat exactly as they are. One alternative is to keep the variables and silence the warning. That keeps misleading names around for no benefit. Another is to switch to the generic Instantiate or to cache the loaded prefabs. That is a larger change than this cleanup needs, so I'll leave it out.

Behaviour should not change. Instantiate is still called, with the same arguments and in the same order. Dropping "as" cannot hide a failure the old code caught, because the cast result was never checked. If a Resources.Load path is missing, Instantiate fails the same way as before. The Vector3 and Quaternion locals feeding these calls are still used, so they stay. The rule that nothing may follow the final Destroy stays too, because only the spawn lines are affected.

The same cleanup belongs in CardStats and CardStatsOLD, which repeat these death spawns, including the Fire1 spawn. It also belongs in TapToSelectAndStrike, where Naprawa and the shot-sound branches store unused results. There, repairPos is computed but never used, so it goes as well. repairPos2 is still passed to the ServiceBooster spawn. Other scripts probably follow the same pattern and still need a look. A test should check that killing a Player, Enemy, boss Player and Enemy1 card still produces the same set of spawned objects at transform.position plus 200 on Y. It should also check that the project builds without the unused-local warnings for these variables.